One test fills in the reservation dialog by hand: it sets the name, IP and a fixed MAC, then clicks OK. The rest of the suite does the same steps through a shared reservation helper. Having two copies means a change to the dialog or its default MAC has to be made twice and can drift. The helper also sits between the tests further down the class, away from the other helpers at the top. I want one way to create a reservation in these tests, placed with the other helpers, and no change in what the tests check.

The right-click test opens the context menu on a node, asserts `jmenu` is visible and closes it. It then calls `Modal` with `jmenuProm.PerformClick()` and fills the `frmReserve` with "printer", "10.2.2.50" and the fixed MAC "00-11-22-33-44-55" by hand. The `Reserve` helper further down does the same dialog work with the same MAC. Before that it calls `Select_` on IPv4, "범위 [scope]" and "예약". So the only gap between the two is that explicit selection step.

I'll replace the inline block with `Reserve(vMain, "10.2.2.1", "printer", "10.2.2.50")` and move the helper up next to the other private helpers. In VB the order of members doesn't matter to the compiler, so the move only helps readers. I'm keeping the helper's signature and body as they are, so its other callers are unaffected. Adding an optional "skip select" parameter just to keep this call path exact is not worth it.

The edge case is the extra `Select_`. Before, the reservation went to whatever node was current after the right-click. Now the scope "10.2.2.1" reservation node is selected explicitly first. That is probably the same node `vNode` points to, but I still need to check the earlier part of that test. If it isn't, the new selection could change which list `lvLevel5` shows. The assertions that follow must still pass unchanged: `lvLevel5` is visible and lists exactly "[10.2.2.50] printer". The right-click checks stay before the call, so the context-menu behaviour is still tested.